The career upgrades (licences, building, toolbox, vulcanization, trainings, advertisements) are still wired to the old immediate-mode GUI. Each entry carries a GUI texture, buying needs a GUI button, and the running trainings and adverts only mark a refresh stamp for the old office screen to poll. The workshop office now lives in the new canvas interface, so the career data has to drive that interface directly and should hold no widget state. Starting a new game or reloading must also rebuild the career list cleanly, without duplicates or a training or advert left running from before. A sixth licence level is also wanted.

Right now Career mixes game data with old GUI plumbing. The constructors and Set take a GuiTexture and store it in mIconTexture. Bought takes a GuiButton so it can swap that button's icon. A timed purchase stamps mRefresh with Gui.mTime and then calls Gui.mWorkshop.mOffice.SetTraining(this) or SetAdvertisement(this). UpdateTime also just re-stamps mRefresh and leaves it to the old screen to notice. At the bottom, the static GUI region builds GuiButtons, handles their clicks and greys out locked items through SetAvailable. TrainingDone and AdvertisementDone save through Gui.Save. None of this fits the canvas panels, and it keeps Career tied to the Gui class.

My plan is to make Career pure data plus a few notifications to the panel. I'll drop mIconTexture, mRefresh and the GuiTexture parameters. mIcon and mIconDisabled stay as plain indices, so the panel can pick its own sprites. Bought becomes parameterless. When a timed item is bought it still resets mWorkingTime to mTime. The first letter of the code still picks the slot, with 'R' for training and 'A' for advertisement, and it tells Interface.mPanelWorkshopOffice to SetTraining or SetAdvertisement. I'm pushing updates instead of keeping a refresh stamp for the panel to compare. UpdateTime calls SetTrainingTime or SetAdvertisementTime after each decrement, so the countdown text stays current. When the time reaches zero it runs TrainingDone or AdvertisementDone and then calls SetTraining or SetAdvertisement again, so the office shows the item as free. The order matters here: the done handler clears mTraining or mAdvertisement first, so the panel refresh sees the slot as empty. Saving moves to Level.Save.

The button code, meaning CreateButton, onClick and SetAvailable, goes away entirely. Its job of locking by level, showing prices and the needed level now belongs to the panels. I still need to check that whatever replaces it keeps the rule that timed items always show their price and are never marked bought. The cash == 0 && coins == 0 rule in Set stays, so the level-1 entries remain owned from the start.

ECareer moves out of this class. Career tasks in the new task data store an ECareer for the purchase they ask for, so it should be a top-level enum. The only reference to it that needs fixing here is the nested name. I'm also adding Licence6 at level 6, costing 150000 cash or 150 coins, with icons 9 and 10. It has to go right after Licence5, both in the enum and in Init. Code still indexes mList by enum value, so this shifts every later index by one: Building1 becomes 6 and Training1 becomes 16. Anything that hard-codes list positions needs a look. The translation table also needs CareerLicence6Name and CareerLicence6Info.

Init currently only appends. Tests and the game now rebuild the scene repeatedly (new game, reload), and each rebuild would double the list and leave the static mTraining or mAdvertisement pointing at objects from the old list. So Init will first clear mList and null both slots. The persistent load, which probably runs after Init, can then restore a running item against the fresh entries.

Tests should pin down a few things. Buying Licence2 with cash deducts the price, sets mList[1].mBought, and completes a matching career task. Buying Training1 makes Career.mTraining the same object as mList[16], and the office text shows the remaining time after a couple of ticks. When the countdown ends, mTraining is null, player points rise by 100, and the Training1 button is visible again. A save and load round trip should keep purchases, and reloading should not duplicate entries.